Code across the project copies memory, pins objects, reads Win32 errors and reads environment variables through `SafeUtils` pass-through wrappers instead of calling the framework APIs directly. That indirection obscures what each call does. The call sites should call the standard .NET APIs directly, with behavior unchanged.

In this file, the routine that fills `arr` from the unmanaged pointer `data` calls `SafeUtils.Marshal_Copy` twice. The first call copies `len` bytes when the remaining room (`arr.Length - _progressByteIndex`) is at least `len`. The second copies only `amount` bytes, after which the code advances `data` with `IntPtr.Add` and reduces `len`. The wrapper's argument order matches `Marshal.Copy(IntPtr, byte[], int, int)`. So, assuming the wrapper only forwards (which I should confirm in its body), I can call `System.Runtime.InteropServices.Marshal.Copy` directly without touching the bounds logic. Directly calling the framework API leaves bounds errors surfacing as the framework's own exceptions.

The same substitution applies elsewhere. The pinned `GCHandle` calls become `GCHandle.Alloc`, `AddrOfPinnedObject` and `Free`, with the `IsAllocated` guard in the finally block kept. The last-error calls go straight to `Marshal`, and `Environment.GetEnvironmentVariable` replaces the environment wrapper. Once no callers remain, `SafeUtils` may be removable, but that still needs a look. A test should confirm that the full copy and the partial copy each produce the same bytes and the same `ProgressLen` advance as before.